Creating the sheet set database and manager objects goes through hardcoded CLSID strings and reflection-based activation. This is hard to read, fragile if the registered class IDs differ, and loses compile-time type checking. Creation should use the interop types directly while keeping today's behavior.

Right now the method closes any previous database through the previous manager when both `mgr` and `db` are non-null. It then builds fresh instances with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid(...)))` and casts them to `AcSmDatabase` and `AcSmSheetSetMgr`. Those GUID literals are opaque, and a mismatch only fails at runtime when the cast or activation breaks. The interop assembly already exposes these coclasses, so plain `new AcSmDatabase()` and `new AcSmSheetSetMgr()` express the same intent. The runtime resolves the CLSID from the interop metadata, and the compiler checks the types.

The close-before-replace order and the `mgr.OpenDatabase(db_path, false)` call stay as they are. The freshly created `db` still gets overwritten by the opened one, exactly as before. I probably need to check that the project references the interop with coclass wrappers available. If embed-interop-types is on, `new` on a coclass still works, but it is worth confirming. The other creation sites elsewhere should get the same treatment. A test should open a sheet set path twice in a row, so the previous database is closed and a valid new one is returned.